The generated scene setup is missing mana. No mana orbs appear on the HUD, so players cannot see or tap them to shorten skill cooldowns, and the settings asset has no mana prefab to spawn. The arrow waypoint also lacks proper controller behaviour. The builder should produce working mana visuals and a properly controlled arrow waypoint.

Right now the builder creates the Arrow prefab with a Waypoint child that has an Animator and a DestroyPartentObject component. Its animation fires a "Destroy" event at 0.5 seconds on "WaypointDeactivate". I'm replacing that component with a WaypointController on the Waypoint. The same "Destroy" event still has to reach a receiver, so I need to check that WaypointController exposes a matching handler. Otherwise the waypoint will never clean itself up.

For mana, the settings object needs a ManaPrefab. I'm building it as a simple Prefab named "Mana" with a RectTransform and an Image, since it is a UI element. The HUD side is built separately: ManaVisualsObject goes on the canvas, and its ManaElement prefab is wired to FreeOrbs. Keeping the settings prefab minimal avoids duplicating that setup. A test should confirm that settings.ManaPrefab is non-null and has both components, and that the arrow's Waypoint carries WaypointController instead of the old destroy component.